Holding the puncture-repair button currently counts as an active hold even when no tyre is punctured or no spare is left. Pressing it by mistake should do nothing: the car must stay where it is and no time penalty should be added. The existing repair with a spare and the recovery of a stuck car must keep working as before.

In ShortcutManager.UpdateHeldButtons, the hold counts as active whenever player 0 holds "RecoverCar" or "RepairPuncture". The repair branch checks no game state. So a held repair key with nothing to repair probably drives the same held-button progress as a real repair. It may end in a car reset or a penalty like the "+ 15s" shown after a real repair. I'll leave RecoverCar alone. The repair button will count only when CurrentlyHeldButton is HELD_BUTTON.REPAIR_PUNCTURE, playerManager.GetNumPuncturedTires() is at least 1 and GetNumSpareTires() is above 0. Putting the check here, at the point that decides whether a hold is active, covers both "no puncture" and "no spare" in one place and keeps every later step unchanged. I still need to check what sets CurrentlyHeldButton, so that a real repair still registers.

I'll extend the existing test rather than add a separate one. After DriveTo(100f), I shift the car 5 units sideways and hold T for 70 frames, then run 150 more. The car must still be at (5, 1, 100), and stage time must grow by only 3 to 4.5, with no penalty. The car Transform is then reused later for the stuck-car step.